The WorkSpaces collectors each rely on their own helper to fan out AWS requests under a concurrency cap. The tags collector uses one helper and the workspaces collector uses another, and the two have different names and calling styles. I want both collectors to share a single batching component, so the throttling of WorkSpaces API calls works the same way in both places and only one helper needs upkeep.

Right now TagsCollector keeps an AwsApiInvoker field. It builds one DescribeTagsForWorkspaceAsync task per workspace ID from the state provider and hands the list to InvokeAllAsync along with MaxDescribeTagsInstancesRequests. It then flattens each response's Value with SelectMany. The workspaces collector does the same kind of fan-out through ConcurrentRequestsLimiter.WaitTasksWithLimitedConcurrencyAsync, capped at CONCURRENT_DESCRIBE_REQUESTS. That collector is moving to a shared BatchRunner in namespace A with RunInBatchesAsync. It is also switching from GetSdkClient to CreateClient, which this file already calls. So the tags collector should follow: import A, change the field type to BatchRunner, construct it with new BatchRunner(), and call RunInBatchesAsync with the same tasks and the same limit.

I'm keeping the field name _awsApiInvoker so the rest of the class stays untouched. The other collector keeps _concurrentRequestsLimiter for the same reason. One thing to confirm is that RunInBatchesAsync returns items that still expose .Value. The SelectMany over r.Value depends on it, and the workspaces collector also takes key-value pairs back from the call. The name suggests fixed-size batches rather than a sliding window. That could change how many calls are in flight at once, so the limit semantics need a look. I also need to check whether AwsApiInvoker and ConcurrentRequestsLimiter are used anywhere else before dropping them. A test should cover three cases: tags from every workspace come back flattened, no more than MaxDescribeTagsInstancesRequests run at once, and an empty workspace list returns an empty result.